In the multiplayer farm scene, other players' actors stand still. When I walk around, nobody else sees my character move, and when another player walks, their actor never follows their route or turns to face where they ended up. Emotes I play show only on my own screen. The local player's movement and emotes should be shared with everyone in the scene, and a remote player's reported route should be walked point by point, ending with the facing they reported. Without this, shared play feels frozen and players cannot tell where anyone is.

Today the actor's step method turns the actor, sets walking and calls Follow, but nothing records where it went. The emote method a(int id, bool local) only sets action and actionTicks, so its local flag is ignored. The per-frame method d() moves the actor towards targetX/targetY unless it is engaged, and it never reads t, v or u, which look like the path, the index into it and the final face for a remote player. In the scene, Update calls Actor.y.d() for one actor and then FarmScene.UpdateEntities, so only that one actor is ticked.

For the outgoing side I keep a small buffer of up to 8 walked points and a stepped flag that is set on each step. At the top of d(), if the actor is local (lb) and has buffered points, I send them through GameClient.SendBlockCells, with the selected id, n and the current face kz, when the actor did not step this frame or when the buffer is full. After sending I empty the buffer, and on every frame I clear stepped. So a whole run goes out in batches once the player pauses, not as a message per cell, and a long walk still flushes every 8 points so the buffer never overflows. I could send on every step, but that multiplies traffic, so I batch. The emote goes out as message 108 with 9 and 16 plus the id, only when local is true, so replaying a remote emote does not echo it back.

For the incoming side, when t is set and the actor is not engaged, I start at index 0 when v is negative. I advance to the next point once the actor reaches its target, using a(t[v][0]), which probably sets the horizontal target, and targetY. After the last point I apply u as the face if it is non-zero, then drop t.

Every actor now needs ticking, not just Actor.y, so I override OnTap to call d() and rely on the scene's entity update. Actor.y.d() must leave Update or the local actor would tick twice. A test should pin batching at 8, a flush on the first idle frame, no send for remote emotes, and a remote path ending on the last point with face u.